When the equip panel is drawn while the GUI is already disabled, the back panel (quick or full) forces the GUI back to enabled afterward, so the front panel and reveal slots still take input. The panel should respect the GUI state it was given on entry.

In both branches of the IsQuick check, the code sets GUI.enabled to false, draws the back panel (DoEquipPanelNew when quick, DoQuick otherwise), and then sets GUI.enabled to true unconditionally. If a caller had already disabled the GUI, for example behind a modal, that hard reset re-enables it. Everything drawn afterward in the same pass then takes input: DoEquipPanelNew, the DoEquipReveal calls in the non-quick branch, and probably later code in the method too.

My fix is to save GUI.enabled into a local before disabling it and restore that saved value afterward, instead of writing true. A push/pop helper would be heavier than these two spots need. The bRevealHover resets after the back panel stay as they are. A test should check two things: when the panel is drawn with GUI.enabled false, the front panel and reveal slots stay non-interactive and GUI.enabled is still false afterward; and with the GUI enabled on entry, behaviour is unchanged.